The sound loader's public cleanup methods are misspelled as RemoveUnnecessaryAssetReferense and RemoveAllAssetReferense. The names look wrong, are hard to search for, and spread into every caller and test. They should be spelled "Reference", with no change in behaviour.

In the soundtrack loader, RemoveUnnecessaryAssetReferense walks RemoveAssetPathList and releases those assets. RemoveAllAssetReferense releases LoadAssetPath when it is set, clears SoundSourceAudioClip, and then calls the unnecessary-asset method. The only problem is the spelling. I could keep the old names as obsolete forwarding wrappers, but these methods are called from inside the project, so a plain rename is cleaner and leaves no second spelling behind. The internal call from RemoveAllAssetReference has to be renamed as well.

Every caller has to move to the new names: these tests, and probably scene-transition code elsewhere that still needs a look. A project-wide search for "Referense" should come back empty. The tests keep their existing assertions. Track01 stays shared while a second loader holds it, it is released once the last reference goes, and an unused clip (Track03) is released by RemoveUnnecessaryAssetReference. Those assertions show the behaviour is unchanged.